On the label generation screen, choosing Zebra printing without picking a label layout, while the option to post a stock entry adjustment is ticked, must not change stock. The user should be told to select the label layout and nothing should be printed or posted. A stock entry for labels that were never printed silently inflates the branch balance. I want an automated test that locks this behaviour in, so that a later change to the print flow cannot start posting adjustments before the layout check runs.

The scenario is narrow. The user sets an initial barcode and an entry-adjustment operation in the parameters, opens ucGeracaoEtiqueta, picks a product and a quantity of 3, and adds it with button6. They then switch to rbZebra, tick cbLancarAjusteEntrada and press simpleButton4 with no layout chosen. The outcome that matters is that the "Selecione o Layout da Etiqueta" message appears and estoqueAjustes stays empty. I have not confirmed in the screen code that the layout check runs before the adjustment is posted. The test will show that either way. If it fails, the ordering in the print handler is what needs fixing.

I write an end-to-end screen test rather than a unit test of some helper. The risk lies in the order of steps inside the click handler, and only driving the real controls through Telas.Controle and Telas.RespondeMensagens exercises that order. The screen probably expects an EtiquetaProduto.frx under Relatorios in the startup path. So I write a minimal report file there, create the folder if it is missing, and delete the file afterwards. Because the test changes parameters, it calls ConfiguracoesNovo.InvalidarCache so later tests do not read stale values. All of this runs inside BancoTeste, which should isolate the data.

On the checks themselves, I gather every message from both clicks into one list. I assert on a substring of the layout message rather than on its full text. The stock assertion reads estoqueAjustes through a fresh ZalroLixEntities context, so it reflects what was actually saved. Asserting that the table is empty, rather than that the product's balance is unchanged, also catches an adjustment posted with a zero quantity.